Zooming the camera breaks in two situations. When there are no model files to frame, the bounds array is empty and the zoom still tries to compute bounds and move the camera. When the direction to the target is straight up or down, the view ends up with NaN values. Zoom should quietly do nothing when there is nothing to frame, and it should still produce a valid view for vertical directions.

The zoom path collects `modelFiles.Select(m => m.Bounds)` into an array and passes it straight to `GetBounds`. It then calls `SetBounds` and switches the camera to perspective. With no model files, that array is empty. Combining zero bounds probably gives either an exception or a degenerate box, so I return early when the array length is zero. That leaves the camera mode and bounds untouched. I want to check whether `GetBounds` has other callers that could also receive an empty input.

The second problem is in the horizontal projection. `centerVector` is already protected against the zero vector: it falls back to `GetCameraNormalNumerics()`. But when it is vertical, both X and Z are zero, and `Vector2.Normalize` of a zero vector yields NaN. Those NaNs then reach everything that uses `viewNormal`. When the horizontal part has exactly zero length, I substitute the X/Z part of `DIRECTION_TO_NORTH`. That gives a stable, sensible orientation without touching the camera.

Two edge cases remain open. A near-vertical vector with a tiny nonzero horizontal part still normalises to a valid direction. I also assume the north constant has a nonzero horizontal part, and that needs verifying.

Tests should cover two things: zooming with an empty model list leaves the camera mediator unchanged, and a purely vertical center vector produces a finite `viewNormal` that is aligned with north.